The in-game HUD code that draws the elapsed timer and the rotation angle indicators is harder to read than it should be. The timer's digit width lives in a cryptically named local. The limit markers are switched on and off through an extra hop that suggests they are something other than plain objects. A pointless discard clutters the screen-to-canvas conversion. Please tidy these spots so the intent is obvious to the next reader. Timer formatting, limit-marker visibility and rotation, and cursor positioning must behave exactly as they do now.

The timer code formats minutes, zero-padded seconds and three-digit milliseconds. Each part sits inside an mspace tag so the digits stay monospaced and the text does not jitter. The width value is held in a local called `dig`, which reads like a verb or an abbreviation nobody will remember. I want a name that says it is the width of a digit in em units. The value stays 0.5 and it is used in all three tags, so the rendered string is unchanged.

The angle indicator block calls `angleIndicatorLimitMin.gameObject.SetActive` and `angleIndicatorLimitMax.gameObject.SetActive`, then reads `.transform` on the same fields to set their local rotation. Both calls depend only on `activeDragTarget.unlimited`. What the code does with these markers is toggle them as whole objects and rotate them, so I plan to call `SetActive` on them directly. This only compiles if the two fields hold the GameObject itself, so their declarations probably change to GameObject. Any inspector or prefab references for them likely need a look too, to make sure they still point at the right objects after the type change. `.transform` still works on a GameObject, so the rotation math stays as is. That includes the plus and minus 10 degree offsets that push the markers just outside the allowed arc. `angleIndicatorSecondary` already uses `.transform` and needs nothing.

In `ScreenToCanvasPosition`, the bool result of `RectTransformUtility.ScreenPointToLocalPointInRectangle` goes into an explicit discard. The function returns `localPoint` whatever that result is, so dropping the discard changes nothing and just reads cleaner. It still passes a null camera for the overlay canvas.

A quick check should confirm three things. The timer still reads like 1:15.432 for 75.4321 seconds. The limit markers are hidden for unlimited targets and shown otherwise. The hand cursor tracks the pointer as before.